Two behaviours have no test coverage today. One is that the sun flower item reports sunny weather as its condition. The other is that a plaza job record rebuilt from its saved form resolves its input item and saves back to the same values. Without tests, a regression in either could silently break save data or flower weather logic.

The work tests cover hosting and stepping, but nothing checks flower weather conditions or the round trip of plaza job saves. For the flower, a single assertion is enough: loading the "Items/SunFlower" FlowerDefinitionData and checking that WeatherCondition equals WeatherManager.Condition.SUNNY. For the plaza job, I build a PocoPlazaJobInfo from a StorageObject with distinct values for each field, so a mix-up between fields would show. I then assert two things. First, inputRecipe.item is the very same instance that CoreController.Instance().GetStardustItemInfo() returns, which is why I use Assert.Same rather than equality. Second, ToStorageObject gives back the same five values.

I wait a few seconds first, because the controller probably needs time to initialise before the lookup by name works. Comparing the fields as one object array keeps the check short and still reports which value differs. No production code needs to change for these tests.